The method that writes a comment into the Word comments part, generateWordprocessingCommentsPartContent, uses local variables with meaningless numbered names such as comment130, paragraph120, run122, run123 and text100. These names carry no meaning here. They make it hard to tell which run holds the annotation reference mark and which holds the comment text. I want the method to read clearly, with names that describe each element's role. The generated comment XML must stay exactly the same, so the rename carries no risk to the document output.

Today the method builds a Comment using the Initials, Author, Date and AnnotationId properties. It gives the comment one Paragraph, whose ParagraphProperties carry a ParagraphStyleId of STR_CommentTextStyle. The paragraph holds two runs. The first run has RunProperties with a RunStyle of STR_CommentReferenceStyle and an AnnotationReferenceMark. The second run has RunProperties with the same STR_CommentReferenceStyle and a Text whose value is CommentText. The method then appends the comment to wordprocessingCommentsPart.Comments and saves. The logic is fine. The trouble is the naming: suffixes like 120, 122, 40 and 41 look like leftover counters from some larger sequence, and they mean nothing inside this method. Anyone reading run122 and run123 has to trace their contents to learn which one is the mark and which is the text.

I'll give each local a name for its role: comment, paragraph, paragraphProperties and paragraphStyleId for the containers, and referenceMarkRun, referenceMarkRunProperties, referenceMarkRunStyle and annotationReferenceMark for the first run. For the second run I'll use textRun, textRunProperties, textRunStyle and text. I considered pulling each run into its own helper method. But the method is short, and a pure rename keeps this change easy to review as behaviour-neutral. I'll also keep the two stray blank lines after paragraphProperties.Append, along with the spacing between the run blocks.

Nothing else should change. The style values, the append order of properties, mark and text, and the Save call all stay as they are. I'll keep the second run's STR_CommentReferenceStyle exactly as it is, even though a reader might expect the text run to use a different style. Changing it would alter output and doesn't belong in a rename. If it is wrong, it needs its own look. Because all the names are method locals, no other member or file should be affected. The one hazard is accidentally shadowing a class member. A name like text or comment could collide with a field, so I'll check the class members before settling on these names.

A test should generate a comment and check the resulting comments part. It should pin down one Comment with the expected Initials, Author, Date and Id, containing one paragraph with the comment-text paragraph style. That paragraph should hold, in order, a run with the reference style and an AnnotationReferenceMark, then a run with the reference style whose Text equals CommentText. Comparing this against the output before the rename would confirm the XML is identical.